Across the segment classes, repeating fields are split and joined using a bare numeric index into the encoding characters, `encodingChars[1]`. Nothing at the call site says this is the repetition separator, so readers have to remember the HL7 delimiter order. Comments repeat the magic number as well. The goal is for every place that handles field repetitions, in both parsing and serialisation, to name the repetition separator explicitly. The behaviour must stay exactly the same: split on it when reading, and join with it (default '~') when writing.

In this segment's Parser, field 11 is split on encodingChars[1], and each piece becomes a CNE_DataType in tmp_bcSpecialTesting. Going the other way, the bcSpecialTesting items are joined with encodingChars[1], and the sb.Length check stops a leading separator. The literal 1 only means "repetition separator" by convention. That makes it easy to swap for the component index by mistake, and hard to check during review. The same pattern shows up in the remote-control, location-relationship, PR1 and contact segments, so I want one shared name used everywhere.

My plan is to replace the index with a named constant, REPETITION_SEPERATOR, that the segment classes can see. It is probably defined on their common base class, and I still need to confirm where it lives and that it equals 1. I'll keep the existing spelling "SEPERATOR" so it matches the fieldSeperator parameter already in use. I'm not bringing in a separate repetition-character argument or a char field. Every call site already has encodingChars, so a named index is the smallest change and it keeps the ordering in one place. The comments that spell out encodingChars[1] should change too, so they don't go out of date.

Behaviour has to stay byte-for-byte the same. Split still returns a single empty element for an empty field. Leading empty items still leave sb.Length at zero, so no separator follows them. Any other literal encodingChars[1] left in files I haven't touched yet needs a sweep. For tests, I'd pin two things. First, a field-11 value "A~B" parses into two items. Second, serialising those items gives "A~B" with the default delimiters, and a custom repetition character round-trips as well.